Two methods in the MDI parent form's toolbar handling use meaningless local names: flag and flag2. One method suppresses the ToolClick event and restores it afterwards. The other decides whether a popup menu tool's own Enabled and Visible state gets set. Readers have to trace the logic to learn what each boolean means, and they risk misreading the keepHidden and includeMenus rules. The locals should carry descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

In the first method, flag holds whether ToolClick is enabled on utmMDIParentManagerBasis.EventManager when the method starts. The method disables the event only if it was on. The finally block turns it back on only under the same condition, so a caller that had already suppressed the event still has it suppressed afterwards. The comment explains this, but the name does not. I will rename it toolClickEnabled, which says exactly what IsEnabled returned.

In the PopupMenuTool branch, flag starts as !includeMenus. When includeMenus is true, flag is recomputed as the negation of flag2 AND keepHidden, where flag2 tests whether InstanceProps.Visible is DefaultableBoolean.False. The outer flag therefore decides whether the menu tool itself gets its SharedProps.Enabled and InstanceProps.Visible set. I will call it setMenuItself and call flag2 isHidden. I considered folding the whole thing into one boolean expression. I am keeping the existing structure instead, including the non-short-circuit & operator. The tool's visibility is read only when includeMenus is true, and an unchanged shape keeps that guarantee obvious, so the rename stays purely mechanical.

The edge cases carry over unchanged. With includeMenus false, the menu is always set, even when hidden. With includeMenus true, a hidden menu is skipped only when keepHidden is true. The comment says the children are visited either way. Both names are local to their own scopes, so the two separate uses of flag do not clash, and nothing outside these methods changes. A regression check should confirm that ToolClick's enabled state after the first method matches its state before, for both starting values. It should also confirm that the menu-setting outcome holds for all combinations of includeMenus, keepHidden and the menu's visibility.